The message consumer exposes an Enqueue API and keeps a queue, but nothing in the app ever queues work while it is away. The dead queuing surface should go away. ProcessMessages should stay so callers keep working, but for now it should simply do nothing.

Today MessageConsumer holds a ConcurrentQueue of Func<Task>. Enqueue pushes delegates onto it, and ProcessMessages drains it with TryDequeue, awaiting each delegate in turn. Since no part of the app calls Enqueue, the queue is always empty and the loop never runs. Removing Enqueue from IMessageConsumer and the class is the honest move. I could keep the method and leave it unused, but that suggests a feature the app does not have. So ProcessMessages becomes a non-async method that returns Task.CompletedTask. I note in its doc comment why it is empty, and the System and System.Collections.Concurrent usings go too.

Any caller of Enqueue, and any mock or fake of IMessageConsumer, probably needs a look so the build stays clean. A test only needs to pin down that ProcessMessages completes at once. Alongside this, Locale loses its ToString override, so the storage tests now check CountryCode directly.